The working data folder path "C:\StaffFolio\data" is written out by hand where the backup folder is checked, and the recovery-code explanation shown after the first user is created is written out inline. Both should come from one shared place, so the data location and that message stay consistent everywhere Staff Folio uses them and can be changed once.

When someone picks a backup folder, the check makes the chosen folder full, trims trailing backslashes, adds one back, and compares it by prefix, ignoring case, against Path.GetFullPath("C:\\StaffFolio\\data") plus a separator. That literal probably repeats wherever else the app locates its data, so if the location ever moves, this guard would silently stop catching backups placed inside the real data folder. I want it to compare against AppPaths.DataRoot instead. The trailing-separator logic stays as it is, so a sibling like "data2" still does not match. AppPaths.DataRoot must not end in a backslash itself, or the prefix gains a doubled separator and never matches. That needs a look.

The first-user flow passes RecoveryCodeWindow two long explanatory sentences. I am moving that text onto RecoveryCodeWindow as ForLogIn so other places that show a recovery code can share or vary it. A test should check that a folder under the data root is refused regardless of case or trailing slash, and that a sibling folder is accepted.